Filtering the browser by more than one method does not work. Method list entries carry both a method name and a revision, but the query compares the whole entry against Methods.Name, so nothing matches. Selecting several methods should return samples for every selected method.

Right now, when bParam.MethodList has entries, the filter puts each entry straight into "Methods.Name = '...'" through EscapeSqlLiteral. The tests create those entries with AddInUtils.MethodEntry(name, revision), so each one is a combined name-and-revision value, not a bare name. A comparison against the name column then probably finds no rows. I'll run each entry through AddInUtils.GetMethodAndRevision and put only the extracted name into the literal. I'll do that for the first entry and inside the loop that adds the OR clauses. I only need the revision as an out argument, because this clause filters on name alone and I'm not adding a Version condition here.

The parameterized builder elsewhere already splits the first entry, but its OR branch still passes the raw entry. That needs the same fix, using strMethodName and nRevision. The tests should check that adding SteelTrace rev 1 next to AlloyMajor rev 2 returns samples from both methods, sorted so row order doesn't matter. They should also check that a last-row query works when a method filter is set.